The client can already fetch device info, but it has no way to get a vehicle's picture, battery level and serial number. The backend offers a separate "GetDeviceInformation" endpoint that returns these. The app should be able to call it by device id with the user's identity token.

The repository's `GetDeviceInfo` method posts a `GetDeviceInfoRequest` to `Consts.RestApiGetDeviceInfo` and returns a `GetDeviceInfoResponse`. Nothing targets the newer GetDeviceInformation endpoint. That endpoint returns a `DeviceInfo` object holding the image as base64 (`GraphicUri`), `Battery`, `SerialNumber` and an `ErrorInfo`. I am adding those properties to `DeviceInfo` as data members. In `Consts` I need a new endpoint string, built from `Url` the same way as its neighbours.

I am adding a separate `GetDeviceInformation` method rather than changing `GetDeviceInfo`, so existing callers keep their response type. The request shape is the same, a device id plus identity token, so I reuse `GetDeviceInfoRequest` and the generic `PostAsync` helper. Failures probably come back through `ErrorInfo`, not an exception. A test should confirm that the request goes to the new URL and that a sample response fills in the battery, serial and image fields.